The credentials step's view model has a misspelled command name, "Credentails", on its command property and handlers. Bindings and anyone searching the code trip over the typo. The command should be publicly named CredentialsDetailsCommand, and navigation to contact information should keep working as before.

The constructor builds a RelayCommand from OnCredentailsDetailsFilled and OnCredentailsDetailsFilledCanExecute and exposes it as the public property CredentailsDetailsCommand. The can-execute check always returns true, and the handler navigates to "ContactInformation". I only want to fix the spelling of the property and both private methods. Behaviour, the always-true predicate, its doc comment and the navigation key stay exactly as they are. I could keep the old property as an alias, but that would carry the typo forward, so I'm renaming outright.

Because the property is public, anything that binds to it by name probably breaks silently. That includes view bindings, string-based binding setups in activities or fragments, and layout files. I need to search the whole project for "Credentails" and update every reference in the same change. A test should check that executing CredentialsDetailsCommand calls the navigation service with "ContactInformation", and that CanExecute returns true.